The hummer fly in the lucky tree view does not follow the intended parabola through its three control points. It drifts off course and does not land where it should. Its flight curve should pass exactly through (x1,y1), (x2,y2) and (x3,y3), as the code comment describes.

Each frame, LuckyTreeHummerFly moves curX left by deltaTime * moveSpeed. It then computes curY as a three-point Lagrange interpolation. The first two basis terms are right. The third term, which weights y3, multiplies (curX - x3) * (curX - x2), but its denominator is (x3 - x1) * (x3 - x2). A Lagrange basis polynomial for point 3 must vanish at x1 and x2, so its numerator should be (curX - x1) * (curX - x2). As written, that term is zero at x3 instead of equal to y3, and it is nonzero at x1. The curve therefore misses both the first and third points.

The fix is to replace the x3 factor in that numerator with x1. I prefer this to rewriting the curve in another form because the comment already states Lagrange intent, and the other two terms are correct. A test should evaluate the expression at curX equal to x1, x2 and x3 and check that it returns y1, y2 and y3. The x values must be distinct to avoid division by zero.